The enum members that the view models switch on have been renamed. This covers the bottom-bar status values, the FUS request types and the device connection states. The device view model still refers to the old names, such as BOTTOM_UI_STATUS_UPDATE_AVAILABLE and FUS_REQUEST_TYPE_EXIT_UI, so the app no longer builds. The view model should use the current member names and behave exactly as before: the same update, agent-update and downgrade prompts, the backup-page navigation, and closing the window on request.

The device view model has two switches. The first maps a BOTTOM_UI_STATUS value to FUSStatus "1", "2" or "3", along with the matching guide message and button text. It handles update available, self-upgrade needed and downgrade needed. The second handles FUSTypesForUI requests. One case turns on FUS BnR mode and navigates to BackupShellPage. The other kills the current process. The case labels still use the old member names, which have probably been replaced in the shared enum definitions, so these labels no longer resolve.

I am only renaming. I map update available to BOTTOMUI_FUSUPDATE, self-upgrade needed to BOTTOMUI_FUSAGENTUPDATE, and downgrade needed to BOTTOMUI_FUSDOWNGRADE. The backup-page request becomes UM_BACKUP_FOR_DEVICE_INIT and exit-UI becomes FUS_REQUEST_TO_CLOSE_MAINWINDOW. I could add aliases in the enums to keep the old names compiling, but that would leave two names for each value. Other view models are already moving to the new names, such as DeviceEvent.AllReady and FUS_OTHER_TASK_NOTICE, so I follow the same path here. The case bodies stay as they are. I still need to confirm that each new member is the exact counterpart of the old one, because a wrong pairing would compile cleanly and quietly show the wrong prompt or kill the app at the wrong moment. I also need to check that any default branch still catches everything else.

A test should raise each status and request type and check the result. Each status should set the expected FUSStatus string and button text. UM_BACKUP_FOR_DEVICE_INIT should set BnR mode and navigate, and only FUS_REQUEST_TO_CLOSE_MAINWINDOW should end the process.